The micro-chart function that looks up a parameter's link formula fetches the current sheet from the published book's Sheets collection, but it still treats that sheet as a raw SpreadsheetGear IWorksheet. The book's sheets now come from the web layer's own sheet type, so this lookup needs to match and keep resolving the linked range.

Right now, while evaluating, the micro-chart function gets the "ParamLink" argument's range text through GetArgument. It then looks up the current worksheet by name in this.Renderer.FuncRuntime.WorkbookProvider.Websheet.Book.Sheets, stores the result as an IWorksheet, and calls GetRange on it. Elsewhere the web layer now works with Webbook and Websheet from MeldeTra.Web.Spreadsheet, and Book.Sheets probably yields Websheet entries, so declaring the local as IWorksheet would no longer compile. The same is true of the using for MeldeTra.Documents.Tagging, which this file probably no longer needs. I want to check that.

The smallest fix is to declare the local as Websheet and import MeldeTra.Web.Spreadsheet. I would rather not reach through to the underlying SpreadsheetGear worksheet. That only works if Websheet exposes a GetRange that takes a range string and returns IRange, the way the call here expects, and I still need to confirm it. The existing null check on r must keep working, so I also need to confirm that an unresolvable range string gives null rather than an exception. A test should evaluate a micro chart whose ParamLink points to a valid range on the current sheet and check that the formula string is picked up. It should also cover an unresolvable range and check that nothing is picked up.